When the analysis reader opens an XML file whose root has no dbVersion attribute, it should report it as not an analysis file and return null, without first reading the rest of the root's attributes. Today that decision comes only after the whole analysis object is built, so unrelated files depend on every other attribute reading cleanly.

Right now the reader fills a complete DBVideoAnalysis object from the root attributes (id, videoFilepath, actionConfigurationId and the others in the initializer) and only then checks result.DbVersion == null to decide the file is not an analysis file. Any work the initializer does for a file we will throw away happens before we know that. If one of those initializer expressions parses or converts its value, which I still need to confirm, a missing or odd attribute could probably throw first, so we never get to return null.

I am moving the check ahead of the construction and reading xmlReader.GetAttribute("dbVersion") directly, keeping the same comment. This assumes DbVersion is the raw dbVersion attribute. If the initializer transforms it, the two null tests could differ, so I need to check that assignment. The loadAllData early return and everything after it stay as they are. A test should feed a root without dbVersion, including one whose other attributes are absent or malformed, and expect null. Another test should confirm that a root with dbVersion still loads the same fields as before.